The lobby "is finished" check in LLState_Lobby uses opaque local names (`li`, `a`), which makes the rule hard to follow: it should return true only when at least one sub-screen is active and all active ones have finished. Rename for readability without changing behaviour.

The method first returns false if the Lobby entity's `isProgressFinish` is false. It then requires the background frame's current state to be an `LLState_Lobby`. Next it filters the sub-states to those whose `location_instance` is non-null and `activeSelf`, and materialises that set as `a`. Each element whose `location_hundler` is non-null and reports `isProgressFinish` goes into `li`. The result is `a.Count > 0 && li.Count >= a.Count`. The comments explain this, but the names `li` and `a` make the reader map them back to "finished" and "active" by hand.

I'm only renaming: `li` becomes `finished`, `a` becomes `active`. The filter, the loop, the comparison and the early returns all stay exactly as they are, so the edge case where no sub-screen is active still returns false. I'm keeping the unclear `location_hundler` name, since it probably belongs to another type and renaming it would spread the change beyond this file. No other code needs to change. Any existing test of this check should pass unchanged. A useful test would cover three cases: an empty active set, a partially finished set, and a fully finished set.